EasyPrintViewPagesControl does not fit the project's current namespace layout. It still lives under and imports the old ValnoRa.ZenmeNix namespaces, and it pulls in ValnoRa.Base.Lang as a plain namespace, even though Lang is now used through a static import. The control should build against the renamed ValnoRa.DiLand namespaces, like the neighbouring view controls do.

The control's namespace is ValnoRa.ZenmeNix.OrderCreation.Navigation.Views.ViewPagesControls. It imports ZenmeNix domain, products, utils and media-loading namespaces. The sibling controls in the same folder, such as BookViewPagesControl, and the views around it are moving to ValnoRa.DiLand, so this file would be left behind. I need to rename its namespace to ValnoRa.DiLand.OrderCreation.Navigation.Views.ViewPagesControls so the partial class still matches its XAML counterpart. I also point the Library.Domain, Library.Domain.Products, Library.Utils and OrderCreation.MediaLoading imports at their DiLand equivalents. ValnoRa.Base.Lang becomes a "using static" import, matching the other files, so its helpers can be called unqualified.

While I'm here, I'm dropping the DigitalSignage.Exceptions, DigitalSignage.Utils and WindowsApp.TouchScreen imports. I expect them to be unused, but I still need to confirm nothing in the body relies on them. The XAML x:Class also probably needs the new namespace. The test for this is simply that the project compiles and the control still loads in its page view.